In the Web items pane, dragging an item out of a group to drop it onto a template does not start properly. Nothing notes which item was pressed or where the press happened. Dragging should start only after the pointer leaves a small area around the press point, as in the other lists.

The pane already has the drag state fields, mDDStartLVItemUnderMouseToDrag and mDragBoxFromMouseDown, and a ListDragSource_MouseMove that starts the drag once the pointer leaves the box. Nothing fills those fields on a press, so the move handler has no item and no box to test. The tabular view and the DP list get the same missing mouse-down piece. Here the sender is a GroupView rather than one known list. So I resolve the item with GetItemAt on the sender and accept it only if it is a GroupViewItem. Any other sender or hit gives Nothing. When nothing is under the pointer, I set the box to Rectangle.Empty so a stale box from an earlier press cannot trigger a drag. Otherwise the box is SystemInformation.DragSize centred on the press.

I still need to check that the handler is wired to each group's MouseDown, probably where the groups are built. A test should check three things: a press on an item followed by a small move starts no drag, a move past the drag size does start one, and a press on empty space never does.